Nothing checks that products bought on this device stay owned after the game restarts. If that broke, a player who paid to remove ads could see ads again. Persisted ownership needs a test, so that any regression fails the build.

PurchaseManager.Instance answers ownership through HasProduct and HasAnyOfProduct. It probably reads its saved record from encrypted player prefs when it starts up, so I have to check that behaviour across a restart of the Session. I don't want to drive a real store purchase from the test. Instead, the test seeds the stored record the way an earlier session would have left it, under "PurchaseDataKey", and then calls game.Restart(). The manager's own data class is probably not reachable from tests. So I declare a small serializable class in the test with a matching PurchasedProducts list. Its shape still needs a look to confirm it matches what the manager writes.

The test pins down four things. A fresh session does not own "remove_ads". After the restart it does. HasAnyOfProduct returns true when only one of the requested ids is owned. An id that was never stored, "coins", stays unowned, so a restored record grants only what it lists.